Several list screens fail badly when the network or server drops. If one page fails while scrolling a list, the app shows "NO DATA AVAILABLE" and stops loading more, even after the connection returns. On the editor's-picks screen, a failed pull-to-refresh shows the connection dialog but leaves the spinner turning. On the gallery screen, tapping the refresh button does nothing. A failure while scrolling should leave the list ready to try again. The spinner should stop after any outcome, and the gallery refresh button should fetch again. Device tests should lock all of this in.

The scroll-paging code in the list fragment treats a failed request like the end of the data. When the request for the next page fails, the connection dialog appears but `list` stays null. Execution then falls into the `list == null || list.Count <= 0` branch. That branch shows the "NO DATA AVAILABLE" toast and detaches the scroll handler, and paging is then off for good. Only a non-empty batch sets `loadMoreData` back to true. The fix is to return early when `result` is set, with `loadMoreData` back to true. The next scroll then asks again, and the toast and detach happen only when the data has truly run out. I prefer this over re-attaching the handler after a failure, because the end-of-data path stays as it is. The grid screen probably pages the same way and needs the same care.

The refresh spinners are a separate gap. In the editor's-picks fragment and the list fragment, the failure callbacks dismiss the progress dialog and show a message, but they never set the `SwipeRefreshLayout` `Refreshing` to false. So the spinner keeps turning after "CONNECTION ISSUE!". I will clear it in each failure branch: connectivity, no data, and the general exception. I use `refreshLayout`, `list_swiperefresh_layout` and `swipe` as the fragment needs. The gallery's `refreshLay` tap is never wired to `RefreshMe`, so it needs a click handler in the grid fragment.

Every callback goes through `Activity.RunOnUiThread` from a thread-pool worker. If the user leaves the screen before the request returns, `Activity` is null and the callback throws. I will change these calls to `Activity?.` so a detached fragment simply drops the result. The fragments also need parameterless constructors. This is probably because Android recreates fragments through that constructor, and it is worth checking the other fragments for the same gap.

`OnSuccessfulGetData` in the editor's-picks fragment always adds picks 0 and 1 and sets `itemCount` to 1. With a single pick it indexes past the end. It should add at most `Count` picks and start `itemCount` at `Math.Min(1, Count - 1)`.

The tests should pin the outcomes a person sees. On the politics list and the grid, I stop the server, scroll, and assert there is no "NO DATA AVAILABLE". I restart the server in a `finally` block so later tests are unaffected. Then one more scroll must reach 12 and 11 rows. On editor's picks, with the network off, a refresh must show the connection dialog, and the `SwipeRefreshLayout` on `TopActivity` must report `Refreshing` false. That check needs the support widget namespace imported. On the gallery, the refresh tap must show the dialog while offline. After OK and with the network on, a second tap must add exactly one request for offset 0 to the server log. A further search for "bonalu" should open its video from the first row. I expect this to cover a small result set, but whether it hits the single-pick path still needs a look.